The button-rendering code in the Liquid namespace has style noise. A local variable uses snake_case where C# convention is camelCase, and there are redundant casts: a uint cast on a conditional of uint literals, and an Object cast on a pooled copy. Tidy these without changing behaviour, so the code reads consistently.

In renderButton, the dashboard flag is read into a local named is_dashboard_active. That snake_case name stands out against the camelCase names around it, so I rename it to isDashboardActive and update its one use in the hover condition. The ink line casts a conditional to uint, but both branches, 0xFF000000 and 0xFF808080, are hex literals above int range, so C# already types them as uint and the cast does nothing. Dropping it leaves ink with the same value. Nothing else in the method changes: the hover ink from Color.Negative of Plasma and the later assignment to gl.Ink stay as they are.

In the view constructor, shellBuffer is cast to Object before ObjectPool.Copy. I remove that cast too. One caveat: if Copy has an overload more specific than Object, dropping the cast could change which overload is called, so I need to check Copy's signatures first. These are pure cleanups. Existing rendering and pooling tests should pass unchanged, so no new test is needed.